Many service-access methods in the SAL layer start by capturing the current time into a local variable, such as StartDTTM, startTime, start, now or scriptStart, and never read it again. The C4C methods, including C4CListAccount, C4CCheckActiveAccount, C4CRequestDocumentList, the image save and delete calls, C4CDeleteDraftData, and the NCB and OTP calls, all do this. The dead locals produce unused-variable warnings and suggest that elapsed-time logging exists when it does not. Please clean them out across these classes without changing how any method behaves, in simulation mode or otherwise.

Each of these C4C methods first assigns DateTime.Now to StartDTTM. It then checks whether PrinoMex.Current.Mode is "sim" and, if so, waits and returns a canned result, or otherwise calls the real service. C4CDeleteDraftData is different: it checks for "MicroUAT8" and "MicroSIT8" instead of "sim". StartDTTM is never used for a log line, a duration or a response field. The assignment is probably left over from timing code that has since been removed. The same pattern shows up under other names in sibling classes: startTime in the submit and list-application methods, start in the bank and account list methods, now in the IFin file-server and application methods, timeStamp in NewESignatureGetTransactionID, and scriptStart throughout the NewESignature methods.

I could instead make the variables useful by logging elapsed time after each service call. That would be a new feature, would change log output, and would need a decision about where timing belongs. The honest fix is to delete the assignment and the blank line after it, so the method begins straight at the mode check. In the sibling files I also remove comments that only described these unused timestamps. The other comments, which explain simulation behaviour, still describe the code correctly and stay as they are.

Before I delete each local, I search its method body for later references. A name as common as now or start could be reused further down a long method, and if so the build would fail or, worse, the code would bind to something else. DateTime.Now has no side effects, so removing it cannot change timing or results. The Task.Delay calls in sim mode stay exactly as they are, along with their various lengths. The mode checks also stay, including the unusual one in C4CDeleteDraftData. I am not fixing or changing that check here.

There is no new behaviour to test. The main check is that the solution builds and the unused-variable warnings for these methods are gone. The existing sim-mode tests, or a quick run in sim mode, should still return the same canned results after the same delays for calls like C4CListAccount and C4CCheckActiveAccount. That shows the cleanup changed nothing visible.